Saving lab norm values for a service detail and lab kit first deletes the existing rows and then inserts the new ones. If the insert fails, the old values are already gone. Replacing the set should be all-or-nothing, so a failure never leaves the records empty or half-written.

The replace method deletes the matching LabNormValues rows, filtered by center and by ServiceDetailId and LabKitId, with ExecuteDeleteAsync. As the comment above it notes, that call goes straight to the database and bypasses the change tracker, so the delete is committed on its own before anything else runs. The new list is then added with AddRange and written by SaveChangesAsync, which uses its own implicit transaction. The two writes are not tied together, so a failure in SaveChangesAsync, such as a constraint error or a dropped connection, leaves the old norm values deleted and nothing in their place.

I'll open an explicit transaction with _context.Database.BeginTransactionAsync before the delete and commit it after SaveChangesAsync. Both ExecuteDeleteAsync and SaveChangesAsync enlist in the current transaction. With await using, any exception disposes the transaction without a commit, which rolls back the delete. A test should make the insert fail and check that the original rows still exist.